When a ball is held in goo and the goo is dragged so the ball ends up below the bottom of the screen, the ball does not survive the pull. On release it should still exist and fly up and to the left, as it would from an on-screen pull.

The gameplay test pulls the goo with "down 360 320" and "move 430 0", then waits. The held ball is the first grandchild of the "Goo" object, and its viewport y ends up below zero. Right now the ball probably gets culled by whatever off-screen cleanup BulletController or the goo logic runs, so there is nothing left to throw on release. The fix belongs in that cleanup: a ball still parented under the goo should be exempt from the below-screen check until it is thrown. That matters more than adding special handling at release time, because by then the ball is already gone. The exact spot still needs a look.

The test should confirm that the ball really is below the viewport during the pull. After "up" and a short wait, it should check that the ball is not null and that its direction has a negative x and a positive y. The bounce check that comes next can then reuse this same ball instead of searching with FindObjectsOfType and Single. That search could also break if a stray ball is still around.